On iOS, several things break during a normal player session. After a scene load, the StoreKit, Etcetera, Propeller and ad-network providers stop working. After buying an item that removes ads, `ShowBanner` and `ShowBannerWithVariant` still show banners. `LaunchPropeller` and `LaunchPropellerAferMatch` do not open Propeller on iOS. When Propeller cannot open or is closed, listeners are not told.

Wanted: providers keep working across scene loads, and banners stay off once ads are removed. Both Propeller launch calls should open its view and report success. A failed launch and the view's closing should raise the existing Propeller fail and end-GUI events, as on the other platforms.

`IOSPluginManager` creates its helpers as freestanding GameObjects: `[StoreKitProvider]`, `[IOSEtceteraProvider]` and `[PropellerSdkProvider]`, plus one object per ad provider in the ad setup loops. None of these is attached to anything. The manager itself is probably kept alive across level loads, but these objects sit at the scene root, so `Application.LoadLevel` most likely destroys them. After that, the manager holds dead references: an ad shown after a scene change never closes properly and the ad sequence doesn't advance.

I'd rather parent each of these objects to the manager's `transform` than mark every one as not-destroy-on-load. Parenting gives them exactly the manager's lifetime and keeps the hierarchy grouped under `[PluginManager]`. The ad providers already receive `transform` through `Initialize`, so tying them to it is consistent. The `gameCenter` branch is left as it is; whether it has the same problem still needs a look.

For banners, the ad-removal state is already tracked in `blockAllAds`, but `ShowBanner` and `ShowBannerWithVariant` never check it. I'll return early in both, right after the log line and before `FindVariantProvider`. That way a blocked call doesn't even replace `actualBanner`. Both entry points need the guard, because callers use either one.

For Propeller, the provider currently only answers `IsSupported`. I'm giving it two `Launch` overloads that forward to `PropellerSDK.Launch`, plus an end-of-GUI event fed from `PropellerSDK.EndGUI`. On the manager side I override `LaunchPropeller` and `LaunchPropellerAferMatch`. Both go through a small helper that calls `OnPropellerFail` when the launch returns false, so a view that can't open is reported as a failure and the bool still reaches the caller. This covers the case where `PropellerSDK.Supported` is false and the SDK refuses to launch. I subscribe `OnPropellerEndGUI` next to the etcetera event subscriptions. Because the provider now lives under the manager, that subscription won't point at a destroyed object after a level load.

A test should start the iOS platform through the starter, load a level, and then show and close an ad. The ad sequence should still advance. Next, buy an ad-locking item, answer the thank-you alert, and call both banner methods; no banners should open. For Propeller, after a level load, both launch calls should return true and open the challenges view and the match-120 view. Closing each view should raise the end-GUI event. With `Supported` set to false, a launch should return false and raise the fail event once.